Saving multiple questionnaire answers for a quote (FinalAddQuestionnaireAnswerMultipleForQuote) can fail without anyone noticing. A missing comparison record causes a null-reference crash. Errors are logged but then swallowed, so callers get back a partial ID list as if the save succeeded. Failures should surface to callers.

In the loop over answers, when qam.IsQuote has no value, the code compares qam.QuoteID and qam.QuoteVersion against questionnaireQuestionAnswersCheck without checking it first. When no existing record is found for comparison, that variable is probably null, so the dereference throws. The catch block then logs through ErrorLogHandling.SaveError and returns questionnaireQuestionAnswerIds. The caller can't tell a full save from one that stopped partway. I'll guard the comparison with a null check so a missing check record just falls through to the non-matching branch instead of crashing.

I'll also change the catch to rethrow with a bare throw after logging, which keeps the original stack trace. I'm not going to return null or an empty list. The callers still need a look so they handle the exception. Tests should cover two cases. A null check record should save without error. A forced failure should still write the log entry and then propagate the exception.